Calling ProfileState.ValueOf from C# doesn't work correctly today. The binding registers the Java method `valueOf` with a signature that returns java.lang.Enum. The actual Java method on ProfilePresenter$ProfileState returns ProfileState, so the JNI lookup does not match the real method. ValueOf needs to bind to the real `valueOf` so callers can turn a name string into a ProfileState. The doc comments should describe the signature and return typing accurately.

Right now ProfileState.ValueOf is registered as "(Ljava/lang/String;)Ljava/lang/Enum;", and it invokes the static method through _members.StaticMethods.InvokeObjectMethod with that same JNI descriptor. The generated `valueOf` on a Java enum is declared to return the enum type itself, here io/intercom/android/sdk/profile/ProfilePresenter$ProfileState. A static method lookup with the wrong return descriptor probably fails to resolve. ProfileType.ValueOf, a little further down, already uses its own class in the descriptor, which confirms the expected shape. So I'll change both the Register attribute and the InvokeObjectMethod key to return ProfilePresenter$ProfileState. The two strings have to stay in sync. If I fix only one, the registration and the call will disagree.

I'm leaving the C# return type as Java.Lang.Enum, so callers still cast to ProfileState. Changing the public return type would be an API change beyond this fix, and GetObject with TransferLocalRef still hands ownership of the local reference to the wrapper as before. The summary comments need rewording. The ProfileState comment should say the signature returns ProfileState while the result is typed as Java.Lang.Enum. The ProfileType comment currently contrasts "this signature", which no longer makes sense, so it should say the method is typed as the class itself. A test should call ProfileState.ValueOf with a valid constant name, check that the result is non-null, casts to ProfileState, and matches the expected constant.